Every conversion test that touches images has to seed the resource_path option by hand before it runs. Each one does it differently: some point it at the run's folder, some at a "res" subfolder, some at "resources", and some at a bare relative value. The marriage-license test does it with an extra insert. This duplication is easy to forget and gives each test its own idea of where images land. Every run should start with resource_path already set to one known folder under the run's directory, so image assertions agree across tests.

Right now the Conversion constructor writes the test's seed statements into seed.sql and builds the database from the schema plus those rows, nothing more. Each test class then adds resource_path itself. The marriage-license test inserts it into Options with conversion.Folder as the value after construction. So its expected image path is Folder\Images\Marriage\1999\Mar\15\1999-12-0001.tif. Elsewhere the same option appears as 'res', as Folder\res, as Folder\resources, or as a placeholder that is updated afterwards.

I'll have Conversion append one more statement to the seed. It inserts resource_path into Options with Path.Combine(Folder, "resources") as the value, so seed.sql always carries it. A separate post-construction helper would still leave tests free to skip it. Putting it in the seed means it exists before the main window converts, the same way the other seed rows do. A tests that also inserts resource_path would probably clash with this new row or shadow it, so every such insert has to go. That covers this test's Rows call, the ImagesTests helper, the seed arrays in DocumentsTests and BrandsTests, the UPDATE in CommissionersMinutesTests, and the SqlConnection block in BirthsAndDeathsTests, along with its now-unused SqlClient import. Doc comments that mention resource_path need trimming too.

In this test the only behavioural shift is where the copied image lands, so the File.Exists check moves to Folder\resources\Images\Marriage\1999\Mar\15\1999-12-0001.tif. The database assertions stay the same. Together the tests should confirm that images end up under the resources subfolder for every section, which shows the default really flows from the shared seed.